cSearch folders are shown or hidden based on the wrong privilege. Today a user needs the permission to create and edit search profiles to see them, so users who are allowed cSearch access but do not manage profiles cannot see the folders, while profile editors can. Visibility should follow the cSearch access privilege, and still require cSearch to be licensed. Link folders and link-copy destination folders should also get their access lookup rebuilt on the same access dimension that the node-access code uses elsewhere, so their access stays consistent.

In two places this file works out canSeecSearchFolders as CSearchLicensed AND HasUserPrivilege(SearchProfiles_Create_Edit). When that is false, a cSearch restriction goes into the where clause, joined with AND or with a leading space, and ISNULL keeps folders with a null type visible. The privilege is the wrong one. Permission to edit search profiles is a different thing from permission to use cSearch. I will swap it for RolePrivilege.PrivilegeTypeType.CSearchAccess in both spots. The licence half and the way the restriction string is built stay as they are. Both copies must change together, or the two queries will disagree about which folders a user can see.

The second issue is the access lookup. After creating links on a new folder, and in the copy path when linkHandler.DisableNodeAccessPreviewOnCreate is set, SetNodeAccessLookup is called with AccessDimensions.Read. The node-access code elsewhere is moving its Add, Remove and SetNodeAccessLookup calls from the NodeAccess dimension to DMSAccess. Rebuilding these folders on Read would probably leave their lookup out of step with the entries written there. So these calls should use DMSAccess as well. Any other callers that still pass Read or NodeAccess need a look. The copy path reads the flag from the handler and not from args.Override, and that dependency stays as it is.

Tests should cover three things. A user with CSearchAccess but no SearchProfiles_Create_Edit sees cSearch folders through both queries. A user with only SearchProfiles_Create_Edit does not. Without the licence, neither sees them, and null-type folders stay visible. After creating a link folder, or copying with the flag set, the lookup should exist for the DMSAccess dimension.